The main form doesn't compile. Its list-opening code calls a duplicate-record check that doesn't exist, and several fields it relies on are never declared. I need the project to build again so work on the list and buffer features can continue.

The list-handling part of frmMain calls SprawdzPowtarzalnoscRekordow(true) right before re-enabling btWczytaj, but the method is defined nowhere. This file also probably reads and writes state that is never declared. That state covers whether records are being added to the current list, a string of deleted records, a changed flag, and a small counter array for buffer growth. The other partial pieces of frmMain have the same kind of gaps: event handlers, timers, the constructor, and the login and recovery forms. So the whole class fails to build, not just this file.

I'm declaring these members in this partial file because its code is what uses them. skasowaneRekordy and bylaZmiana are public because they are probably reached from outside this file. narastanieBufora is sized 20. Each member must be declared in exactly one partial file, or the build breaks again with duplicates. The check method keeps the bool parameter the caller passes. For now it throws NotImplementedException, so any call fails loudly instead of silently skipping the duplicate check. It still needs a real body. A test should confirm the project builds. It should also confirm that opening a list that reaches this check throws until the method is implemented.